When an AdomdCube reads measures from the server, it places the resulting measure groups and their display folders in the level's user-defined collection. Server-discovered groups and user-defined groups therefore end up mixed together, and it is unclear which groups came from the cube itself. Measure groups read from the server should sit in their own server collection on the measures level.

Right now, when ExtractMeasures builds a NewMeasureGroup for a measure's GroupName, it adds the group to MyLevel.UserMeasureGroups. It then looks the group up by name in that same collection, both to call AddMeasureToMeasureGroup and to add the NewMeasureDisplayFolder to MeasureDisplayFolders. So every group that comes from the server is stored as if the user had defined it. The level also has ServerMeasureGroups, and server-sourced data belongs there. I will switch the add and the two lookups together. If only the add moved, the lookup by GroupName would return Nothing, and the measure and its display folder would be dropped without any error. The null checks stay as they are.

Other code in the cube class reads these groups and must move too. The loop that clears and reloads groups when Server.MajorVersion > 0 has to read ServerMeasureGroups. ExtractMeasureGroups decides whether to extract by checking whether the count is 0, so it must check the server collection as well. Otherwise it would find the user collection empty and re-extract every time. In MeasureGroup, the count check in front of the duplicate check should go through the Measures property rather than the backing field. Anything else that reads UserMeasureGroups and expects server groups there probably needs a look too. A test should confirm that after extraction each measure is present in its group in ServerMeasureGroups, along with its display folder. It should also confirm that UserMeasureGroups does not gain these groups, and that a second extraction call does not duplicate them.